Asking for the tutorial screen currently opens the lobby instead, so new players never see the tutorial. Also, when the server confirms a chip purchase, the game ignores the reply and the player gets no follow-up. The tutorial should appear when requested, and confirmed chip purchases should be acted on.

In the screen-switching method, the "tutorialScreen" case label sits empty directly above "lobbyScreen", so it shares that body and loads the lobby. I'll give it its own body: add TutorialScreenPrefab as a child of the TeenPattiPanel object with NGUITools.AddChild, store it in TutorialScreen, and break before the lobby case. GameObject.Find only returns active objects, so if TeenPattiPanel is inactive at that moment the .gameObject access throws a NullReferenceException. That is probably fine where this is called, but it is worth checking. I should also see whether a tutorial instance can already exist and whether the lobby's LoadingScreen cleanup also needs to run for the tutorial.

In the server-response switch, REFRESH_PLAYER_CMD only logs, and PURCHASE_CHIPS_CMD has no case, so its result is dropped. I'll route it to a dedicated success handler that takes the result. That handler's behaviour still needs to be written and checked. Tests should confirm that the tutorial request creates the tutorial under the panel without loading the lobby, and that a purchase response reaches the handler.